The pharmacy customer add-on view model no longer builds against the current shared libraries. The doctor and customer repository lookups now expect a cancellation token, and the customer search expects one more argument. The exception-type member it uses has been renamed, and its resource and namespace references are out of step. This blocks the whole pharmacy customer extension. I want this view model brought back in line with those APIs so the solution compiles again. Doctor and customer loading, the exception logging, and every validation message must behave exactly as they do now.

This view model does two jobs. It validates the customer form: it checks the mobile number, the GST number against the state, the PAN, the Aadhar number and the email, and it sets MandatoryMsg, GstMandatoryMsg, CustomerNameMandatoryMsg and ValidationMessage from localized strings reached through Properties.Resources. It also loads supporting lists. Doctors come from DoctorRepositryAccess.GetDoctorList. Customers come from CustomerRepositryAccess.GetCustomerBySearchAsync, which is called with a single-space search term and filtered to entries whose PrimaryHolder is not "Y". Both loaders catch exceptions and build an InternalException with ExceptionType.Error before logging it.

The shared layers underneath have moved on. The repository methods now take a CancellationToken, and the customer search takes an additional boolean after it. The ExceptionType enum member is now spelled ERROR. The sibling view models in the sales and sales-customization areas are being updated in the same way: OnProductCartBindValidations there now gets System.Threading.CancellationToken.None, and their unused usings are being pruned. So this file is one of several that simply need to follow the new signatures. Nothing here is a functional change.

For the token I will pass System.Threading.CancellationToken.None instead of threading a real token through. Neither loader has a caller-supplied token or any cancel path today, so None keeps the current never-cancelled behaviour. It also matches what the sibling files do. Adding cancellation support to these loaders would widen their signatures and touch their callers for no present need. I am writing the namespace out in full rather than adding a using, which matches how those other call sites are written.

The new boolean on GetCustomerBySearchAsync is the part I need to be careful with. I intend to pass false, but I still need to look at what the flag controls in the repository. The result should stay the same set of customers that the PrimaryHolder filter sees today. If false changed which records come back, the customer list in the dialog would quietly differ.

The resource references need the most caution. Properties.Resources apparently no longer binds to the intended class. I plan to use the unqualified Resources. I should confirm it resolves to the same strings, probably the ones in Evvevo.POS.Core.Properties, which the neighbouring files import. It must not pick up a different Resources type, because that could still compile while showing the wrong text. The using for Evvevo.POS.DataAccess.Model looks unused. I will drop it, and the build will tell me if Doctor or Customer actually depended on it. After that, any other callers of GetDoctorList and GetCustomerBySearchAsync elsewhere in the pharmacy extension will probably need the same treatment.

A test should pin down several things. The doctor list still comes back when the repository reports no error. The customer list still excludes records whose PrimaryHolder is "Y". An exception in either loader still results in an empty list and a logged error with the renamed ERROR type. On the validation side, an empty mobile number, an invalid PAN or Aadhar, a duplicate mobile number, and a GST number that does not match the state should each still produce the same localized message as before. That last check is what proves the switch away from Properties.Resources did not change which resource strings are used.